The Torronix view model no longer builds against the current plugin base library. The test command enum now lives in a different namespace, and some of its members have new names. The Torronix view model has to compile against the current base library again without changing how it reads the vehicle's test command messages.

Right now this file imports Dorvodor.Hds.Plugin.Base.ViewModel.Messages so it can reach TestCommand. The message parser's switch has a case for TestCommand.ExtendedCommand. That case reads the next field as an extended code, such as ExtendedTestCommand.SetStartButtonLabel, followed by one value field. The base library's TestCommand is probably now reached through Dorvodor.Hds.Plugin.Base.ViewModel, which this file already imports. The member that carries extended codes is now named SetLabel. I drop the Messages import and point the case at SetLabel. I keep the existing field handling, including the rule that an unknown extended code uses only the code field. I rely on SetLabel having the same integer value as the old member, because the vehicle sends these commands as numbers. I still need to confirm that in the base library.

The same base update touches the other plugin view models. TestCommand.ContinueRequested becomes TestStart. DatapointAttributes members are renamed, for example ValueAndUnit becomes ValueWithUnits and Descriptions becomes Description. XvdsCategoryType.ParamSpecificTestData becomes Tests. VehicleHistoryTestResult now takes a second argument. Those files need matching edits. A test should feed a message whose command field carries the extended-command value followed by SetStartButtonLabel and a label. It should check that the start button label changes and that the field index advances correctly for both known and unknown codes.